Optical photons in parsed events do not keep a consistent sprite size along their track. Their kinetic energy is tiny, so points after the first can fall under the rule that shrinks low-energy particles, even though optical photons are meant to be exempt. I want every measurement of an optical photon to keep the normal sprite size, so Cherenkov light in the TOP region displays evenly. A parsing test should guard this.

When the particle's type is resolved, the parser in EventManager sets its charge from `chargeByIndex[typeIndex]`. It sets `spriteSize` to 0.06 and shrinks it only when `!isOpticalPhotonByIndex[typeIndex] && kineticEnergy < 2.5f`. That check uses the per-type table directly, so the first point is handled correctly. The parser also keeps an `isOpticalPhoton` variable, but it is not assigned at the place where `charge` is. It probably stays at a stale or default value, and the code that handles the particle's later measurements probably reads it. The low-energy shrink then applies to those points. I will assign `isOpticalPhoton = isOpticalPhotonByIndex[typeIndex]` next to `charge`, so that all later uses see the right flag. Any other place that reads `isOpticalPhoton` still needs a look to confirm it only wants this per-particle value.

In the test, I am adding a fourth track: an optical photon whose parent is track 3, with zero mass and charge and a kinetic energy of 3e-6. It passes through "TOP.QBB" and "TOP.moduleSensitive:TOP", which gives three measurements. The existing particles end at index 8, so these are measurements 9 through 11. The test should check that `nParticlesInUse` becomes 4 and that each of those three measurements has a `spriteSize` of 0.06. The existing assertions on the first three particles, their index ranges, positions and detector indices stay unchanged, so they also confirm that the extra track does not disturb the earlier ones.